On the access codes page, revoking a code sends the username, code and estate in the query string without encoding them, so any value with spaces or reserved characters (the default username text, for instance) produces a malformed request. When the revoke request fails, the exception escapes the normal flow instead of being reported as a failed revoke. When loading the page's code list throws anything other than a host-resolution failure or an internal server error, the spinner stops and the user sees no message. Every failure should show an alert explaining what went wrong.

The revoke handler builds the code-cancel URL by concatenating SavedUserName, RevCode and estatekw directly into the query string. SavedUserName can fall back to a long sentence full of spaces and punctuation, and estate keywords may hold reserved characters too. Either case gives a broken or misread request. I will pass each of the three values through Uri.EscapeDataString. That is the minimal fix, and it leaves the rest of the URL alone.

The GetStringAsync call and the deserialization are not guarded locally. A network error or a non-success status throws, and I would rather not depend on whatever surrounds this handler. I will wrap both in a try. On failure I will build a MyAccessCodesData whose error holds the exception message. RevokeData.result then stays false, and the existing failure branch runs with a real message. I still need to confirm that this branch actually shows error, and that a bare MyAccessCodesData has result defaulting to false. I prefer this to adding a separate alert because it reuses the path the server's own error responses already take.

In the list-loading catch, the two checks are independent ifs, and any exception that matches neither just stops the spinner. I will turn them into an if / else if chain and add a final else that shows Ex.Message in an "Exception" alert. That also covers the case the comment describes: when no estate list is stored, the default "SelectEstate" is not JSON, so deserializing throws and lands here. That comment has to say the exception is now shown, and the catch comment needs the same update. The host-resolution branch still pings and picks between the maintenance and no-network alerts. The sibling page's handler gets the same chain, so the two pages behave alike.

A test should check the following. A username containing spaces and an ampersand arrives at the server decoded intact. A thrown HttpRequestException during revoke reaches the failure branch with its message. A non-JSON estate list produces exactly one "Exception" alert. A message containing both "Unable to resolve host" and "Internal Server Error" produces only the host-resolution alert, because the branches are now mutually exclusive.